The logging helpers call their text parameter `ErrorDescription` even where the message is informational, as in `LogInfo` and the general `LogString`. That is misleading to anyone reading or calling them. Rename the parameter to something neutral so the names match what the methods log, with no change in behaviour.

`LogInfo` writes an Information-level entry, and `LogString` writes an entry of whatever `EventLogEntryType` it is given. Both name their text parameter `ErrorDescription`, which was probably copied from the error-logging method above them. `LogString` passes the text unchanged to `EventLog.WriteEntry` under the "MobileArchiver" source, so the name says something about the content that is not true for info messages. I'll rename the parameter to `message` in `LogInfo` and `LogString`, and update the uses inside their bodies: the forwarding call in `LogInfo` and the `WriteEntry` call in `LogString`.

The error method can keep `ErrorDescription`, because there the name is accurate. This is a pure rename, so behaviour stays the same. The one possible break is a caller that passes this argument by name, such as `ErrorDescription:`. I need to search the project for that before changing anything. No new test is needed beyond checking that the project still builds and that logging still writes entries of the correct type.